The same private helper that climbs from a clicked widget up to its owning scroll row is copied verbatim into FormSearchJoinCreateSquad, FormSquadControl and FormTop. Keep one shared version so the lookup behaves the same on every screen and any fix only has to be made once.

In FormSearchJoinCreateSquad, SquadItem_PureMessage calls a private static FindScrollItem. It casts the sender to PureWidget and walks PureTransform.Parent until it reaches a transform whose Widget is a PureScrollItem. It returns null if the sender is not a widget or no such ancestor exists. FormSquadControl and FormTop each have an identical copy. The obvious home for it is PureScrollListHelper in PureGUI. That class is already a static collection of scroll-list utilities, so I am putting the method there as a public static rather than in a base form class, which most PureForms would never use. I keep it as a plain static call instead of an extension, because the input is an untyped sender.

The body moves over unchanged, so the null cases stay the same. A non-widget sender gives null, and a widget with no PureScrollItem ancestor gives null. Every caller in the three forms, including both handlers in FormTop, now calls PureScrollListHelper.FindScrollItem, and the three private copies go away. A test should cover three cases: a widget nested inside a scroll item returns that item, a widget outside any scroll item returns null, and a non-widget sender returns null.